When AutoResize is off and Cols is never set, the grid layout crashes with a divide-by-zero while computing cell widths, because Cols stays 0 by default. Leaving Cols at 0 should work: the column count should be derived from Rows, as auto-resize already does.

The layout method only recomputes the row and column counts when `resize` is true. Otherwise it uses `ncols` as configured. When that is 0, the cell-width step `(itw_i - (ncols - 1) * _hGap) / ncols` divides by zero. The comment above that division even admits the problem. The code already has a branch that derives the counts, and it checks `nrows > 0` first, so the simplest fix is to enter that branch when `resize || ncols == 0`. I would rather not add a second, separate derivation of the column count, because the two copies could drift apart. I also need to reword the comment so it no longer describes a crash.

One edge case still needs a look. If both `ncols` and `nrows` are 0, the branch must handle it so nothing divides by zero. I should read what the `nrows > 0` else path does. A test should lay out components with AutoResize off, Cols unset and Rows set, and check that there is no exception and that the column count and cell widths are sensible. It should also check that an explicit Cols without resize still takes effect.